In step 2 of the songpyeon game, the Step2ClearButton does not fully reset the dough bowl. The main and sub slots and the chosen ingredients' selected marks should be emptied without errors. Picking another ingredient afterwards must show its picture in the bowl again.

When an ingredient is picked, the code finds the "main" or "sub" slot under selectedIngredientParent. It copies the button's mainImage texture into the slot's RawImage using GetComponentInChildren<RawImage>(true), calls SetNativeSize and activates the slot. The scene builder used to put that image on a nested "Picture" child. I am moving the RawImage onto the slot object itself, so the bowl image is just the slot. That makes "DoughBowl/main" and "DoughBowl/sub" the place to read it, and a cleared slot can be nulled and hidden directly. With the image on the slot, I can drop the includeInactive argument and use the plain GetComponentInChildren<RawImage>() in both the main and sub handlers.

The risky edge is the pick that comes right after a clear. The slot is inactive at that point, and the texture is set before SetActive(true). I still need to check that the plain lookup finds the slot's own component in that state. The clear handler elsewhere has to null the textures and hide the selected marks. The test should click 우유 and then clear, and expect no player errors. It should check that the sub slot is inactive with a null texture and that 우유/Selected is off. Then clicking 식초 should put 식초 in the sub slot and mark it selected.